The presenter test helpers carry clutter: a parameterless shortcut for answering the exam that duplicates the explicit version, and a fully qualified dictionary type where the short name reads fine. Tidy both so the helpers stay lean, with no change in what the tests do.

The tests have two AnswerExam helpers. The parameterless one only forwards to AnswerExam(1), and the comment above them already says the process number selects exam 1 (Cleaver) or the second person's exam 9001. Having both invites inconsistent call sites. I need to check for any remaining calls to the no-argument form. If I find some, I'll change them to pass 1 explicitly. Then I'll delete the overload, so every caller states which exam it answers. I prefer this to keeping the shortcut, because the extra line only saves typing and hides the one parameter that matters.

In the session setup, context.Application["ActiveSessions"] is built as System.Collections.Generic.Dictionary<int, string>. The short Dictionary name is probably already usable through a using directive in this file. I need to confirm that before shortening it, or the file won't compile. Neither edit changes behaviour, so no new test is needed. The existing tests should simply still build and pass.